Nothing in the test suite checks that a saved dispo set comes back on the next load. If SaveSetDispo writes somewhere other than where LoadSetDispo reads, users lose their edited dispositions without any warning. A test should prove the round trip and must leave the stored data unchanged.

The tests in this class work against a loaded setDISPO with its DATADISPO table, and they call helpers on data such as Left. I don't see any test that saves a set and then reads it back. That means a mismatch between the save path and the load path would slip through. Whether LoadSetDispo with an empty argument resolves to the same place SaveSetDispo writes still needs a look. I'm writing this test to pin that down.

The test copies the original DATADISPO table and sets MATCHID on the first row of a second copy to a value I can recognise, "DST01". It saves that copy, reloads with an empty argument, and asserts that the first row's MATCHID matches. Saving and loading write to shared storage, so the test restores the original in a finally block, and other tests and later runs see the same data. The test assumes DATADISPO has at least one row, which the other tests seem to rely on as well. No production code changes.